When a message is built in the message window, any lines already queued in that window by earlier code are wiped out, so text the player should see vanishes. Also, once a message has been shown, a following message that runs at least as long as the previous one can probably lose its opening pages. Building a new message should keep earlier queued lines and always deliver every page of the new text.

Right now MakeMesWin calls InitMesWinTbl and then Control.Reset(), and MakeMesWinAdd also resets the control when both m_Pages and m_Lines are empty. The window is already reset by whoever opens it, so these extra resets only throw away lines someone queued there in between. I drop both resets and leave clearing the window to the opener. I am not adding a different guard in MakeMesWinAdd. Its empty-table check cannot tell "new conversation" from "nothing flushed yet", so it would still erase queued lines. A short comment in MakeMesWin should say why the reset is gone.

The second issue is m_SentPages. InitMesWinTbl clears m_Pages but leaves m_SentPages alone. Flush tries to patch this by zeroing it only when m_Pages.Count < m_SentPages. So if the new message has as many pages as were already sent, or more, the stale count stays. Flush then probably treats the new message's first pages as already handed over. The right home for the reset is InitMesWinTbl, next to the other table state. I move the field declaration up with the other fields, zero it there, and drop the guard in Flush. A test should open a window, queue a line, then call MakeMesWin and check the line survives. It should also show a two-page message followed by a three-page one and confirm all three pages reach the control.